Several names in the plugin file do not say what they hold. The helper that looks up a Harmony patch method by name is called just `H`. The local that receives renderer materials in the rock-material setup is called `prefab`, although it holds a material array and not a prefab. That makes the patching block and the Megalith/Arch material branch harder to read and review. I want these names to say what they mean. Behaviour must not change: the same patches with the same priorities, and the same material fallback order and density values.

The plugin file has a private static helper `H(string name)`. It resolves a method on `Patches` through `AccessTools.Method`, throws `InvalidOperationException` with "Patch method missing: " plus the name when the lookup fails, and returns a `HarmonyMethod`. Every `_harmony.Patch` call in setup passes its prefix or postfix through it. That covers the unlockable, energy-cost, boulder setup, placement-ghost, mine-rock damage and `ZNetScene.Awake` patches. The one-letter name tells a reader nothing at the call sites. In the material setup, a `Material[]` local named `prefab` receives `Prefabs.RendererMaterials(FindPrefab(...))`, so the name reads as if it held a GameObject.

I'll rename `H` to `PatchMethod`. That keeps the call sites short and says what comes back. I'd rather rename the helper than inline `AccessTools.Method` at each site, because the helper's null check with a clear message is the point of having it. Inlining would either copy that check or drop it. The `awakePrefix` local keeps its name, and its `priority = Priority.First` assignment and the comment stay as they are. Only the factory call changes. The method is private, so the rename reaches nothing outside this file. I still need to check that no other caller in the file uses `H`.

`prefab` becomes `rockMaterials`. The Megalith branch keeps its order. It tries `MegalithFracPrefab` first, falls back to `MegalithPrefab` when the result is null, and then sets `source` to element 0 and `density` to 59. The Arch branch stays the same with `ArchPrefab`. The default `density` of 11 and the `second` slot fallback, which uses `vanilla[0]` when the renderer has only one material, are untouched. The `source == null` check that follows still decides the fallback path.

This goes with renames in other files of the same kind. There, `ward` becomes `ghost` for the Ghost_ children, whose object name string stays the same. `worldLevel` becomes `levelMultiplier` in the damage guard. `std` becomes `halfWall` and `gate` becomes `centre` in the geometry code. None of these changes a value, and the "Ghost_" name that `FortressRune.Awake` depends on stays exactly as it was.

Tests should pin down that behaviour is unchanged. Each named patch method should still resolve, and a missing name should still throw with the same message. The `ZNetSceneAwakePrefix` patch should still be registered at `Priority.First`. For the materials, the Megalith fallback order and the density of 59 versus 11 should come out the same as before. A clean build is the main check here, since the edits are identifier renames.